The built-in HTTP server will return a file that sits beside its root folder when the request path contains ".." segments. GetTile.aspx will also open a tile database outside the TileSets folder when the tile set name contains "..". Only files inside the server root should be served, with a 404 otherwise. Tile lookups should come only from the TileSets folder and give the usual "Path to tile sets not valid" 500 otherwise.

Right now the static-file branch serves `filePath` as soon as `File.Exists(filePath)` is true. The tile handler combines the requested name into `dbPath` with `Path.Combine(ServerRoot, dbPath)` and only checks `File.Exists(dbPath)`. Neither check looks at where the path ends up once its ".." segments are resolved. The tile path is probably built as TileSets/{t}/{t}.db3, so a name like ../TileSets resolves to a TileSets.db3 file at the root. I could reject any URL containing "..", but resolving both paths with `Path.GetFullPath` and comparing prefixes catches every form that resolves outside the folder.

The folder prefix needs a trailing separator. Otherwise a sibling such as root.txt, or a folder named like the root plus a suffix, would match. I'm using an ordinal comparison, which is strict: a request that differs only in letter case could be refused. For the static branch, I add the check to the existing condition so outside files fall through to whatever that branch does when `File.Exists` fails, probably the 404. For tiles, I join it to the existing 500 condition, so the same 500 response and message apply. Tests should pin two cases. First, a file written next to the root and requested as /../name.txt gets a 404. Second, t=../TileSets, with a copied TileSets.db3 at the root, gets the 500 with "Path to tile sets not valid". Teardown must delete the extra file.